The Floyd–Steinberg dithering nodes leave a one-pixel frame around every image untouched: only the inner pixels are dithered, and the border simply keeps whatever threshold its grey gives it. Every pixel, edges included, should be dithered, so that the output has no visible frame.

Right now each node loops from 1 to size minus 1 in both directions, so it never calls DitheringBerechnen on the outermost rows and columns. That is probably because the error diffusion writes blindly to the neighbour below-left, below, below-right and right, and starting at 1 and stopping one short keeps those writes inside the array. The cost is that the border stays undithered; in the uniform grey-100 test it all comes out white. I'll run the loops over the full range in all three node implementations and guard each of the four writes: "down" only if the next row exists, "left" only if the column is above 0, "right" only if the next column exists. Error that would fall outside the image is just dropped. I prefer that to padding the array, because padding would shift indices everywhere.

The uniform-grey test needs new expectations. With grey 100, pixel (0, 0) is below 128, so it goes black and passes its error on, and (0, 1) reaches 142 and goes white. The 4×4 result becomes "#.##", "##.#", ".#.#", "#.##". The same test is parameterised over the plugins, so all of them have to agree on this pattern.